The table-border setup in the ReExporting code wraps every border value in an explicit EnumValue<BorderValues> constructor, split over two lines. This is noisy and inconsistent with the simpler assignment style the rest of the project is moving to. Border values should be assigned directly, with the same output.

The TableBorders block builds six borders: top, bottom, left, right, inside-horizontal and inside-vertical. Each one sets Val by calling new EnumValue<BorderValues>(BorderValues.Single) and sets Size = 12. The wrapper adds nothing. The Open XML SDK probably supplies an implicit conversion from the enum to EnumValue<T>, much like the UInt32Value casts and fully qualified Drawing names being simplified in the sibling files. So assigning BorderValues.Single directly to Val should produce the same attribute. Doing the same simplification here keeps the style consistent and makes each border entry read on a single line.

I will not change the sizes, the border order, or the border kinds. This is only a syntax cleanup. The one thing to confirm is that the project's SDK version compiles the implicit conversion for BorderValues. A test should generate a document and check that all six borders still serialize as "single" with size 12.